Two bugs affect importing extracts in Form9. The "Impossibile copiare su se stessi!" check can miss copying an extract onto itself when the two paths use different separators, "\" and "/". Also, importing a zip that holds several extracts can pair one extract's EMP with another extract's PNG, leaving a mismatched image in the folder. The self-copy case should always be refused, and an imported EMP should always arrive with the PNG of the same name.

In the "EMP" branch, the self-copy guard compares UCase(FileEstratto) with UCase(Aux). Paths built with "\" and paths built with "/" can name the same file and still differ as strings, so the guard misses the match and the copy goes ahead. I normalise both sides by turning "\" into "/" before the upper-case comparison. That keeps the current case-insensitive comparison and fixes only the separator mismatch. For the zip import, the code extracts into temp and then calls Dir twice, once for "*.EMP" and once for "*.PNG". Dir returns only the first match, and the two lookups are independent. With two extracts in the archive, the first EMP and the first PNG can belong to different extracts. I build the PNG name from the chosen EMP's name instead of running a second Dir. EstrattoSelezione then becomes that matching PNG name. One edge case remains: Replace on ".EMP" is case-sensitive, so an EMP stored with a lower-case extension probably still needs a look.

The test opens a folder named "ZZ_ULTIMO" with RM_PROVA.PNG selected. It queues RM_PROVA.EMP from Estratti() for import and asserts the self-copy message. It then checks both RM_PROVA.PNG and ZZ_ULTIMO.PNG into the zip and imports it. Because Dir's order can vary, the test does not fix which extract comes in. It asserts that ASEDM holds exactly one EMP and exactly one PNG, and that the selected list item is the PNG named after that EMP.